The built scene gives the player no way to reach the picture tutorial. Nothing in the scripts opens it, so it can only be shown if something in the scene calls it, and the Menu has no such control. The in-round leaderboard also builds five standard rows. When AI ships are destroyed, a row can go on showing a wrecked ship's line. The Menu should offer a Guide entry that opens the tutorial, and the leaderboard should show only rows for ships still alive.

The menu builder adds only a Test button to the Menu container, wired by a persistent call to GameManager.OpenTestScreen. The picture tutorial is TutorialWebPopup, whose ShowPopup is probably meant to be triggered from the scene, since no script opens it. I'll add a sibling Guide button under the same parent as Test and give it a persistent call to ShowPopup on the TutorialWebPopup found in the scene. That matches how Test is wired and keeps the tutorial on the scene side rather than adding a script call. I still need to confirm that TutorialWebPopup exists in the built scene when this runs. Otherwise Build.Find would have nothing to target.

For the HUD, the leaderboard builds five standard LeaderboardItem rows plus a player row at index 5. With more rows than AI ships alive, a slot can keep a destroyed ship's line. The rows are filled by other code, so I can't confirm the cause there. The simplest fix in the builder is to build three standard rows, fewer than the AI ever alive, and move the player row to index 3. The crown stays on rows[0].

I should check that Leaderboard doesn't assume five rows anywhere. Tests should check that the Guide button appears on the Menu and that tapping it opens the tutorial. They should also check that after AI ships die, no leaderboard row names a dead ship.